The tray menu code in BelleNex has some small leftovers that make it harder to read. The profile loop copies the profile name into a throwaway local. The pen-status item factory has a stray double semicolon. The text-to-cursor setup reads the active profile into a variable it never uses. The single-check handler calls its toolbar "parentForm" and its loop item "ci", and it casts the sender twice. I'd like these cleaned up with no change in behaviour, so the menu code is easier to follow and the compiler stops warning about an unused local.

This is a cleanup, and nothing about behaviour should move. In the profile loop, `String s = profile.Name` is used only to build the `ToolStripMenuItem`, while the next line already reads `profile.Name` directly for `item.Name`. Passing `profile.Name` to the constructor and dropping `s` is the same thing. In `AddTextToCursorItemAndSettings`, `currProfileName` is assigned and never read. The body keeps calling `ProfileManager.Instance().ActiveProfile` itself, so that local can go. I'm leaving the repeated `Instance()` calls alone to keep this purely cosmetic. The `; ;` in `CreateMenuPenStatusItem` is an empty statement and can simply be removed.

In `SingleItemChecked_CheckedChanged`, `sender` is cast to `ToolStripMenuItem` into `item`, and then cast a second time just to call `GetCurrentParent()`. That method already returns a `ToolStrip`, so the outer `(ToolStrip)` cast adds nothing. I'll call it on `item` and name the result `parentStrip`, since it is a strip and not a form. I'll rename `ci` to `menuItem` and leave the loop logic as it is. That means the null and unchecked early return stays, the per-element cast inside the try stays, and so does the `InvalidCastException` catch that skips separators and other non-menu items. The branch that keeps the sender checked and clears `Image` and `Checked` on the siblings also stays. Changing to `foreach` with a type filter such as `OfType` is tempting, but it would change how non-menu items are handled, so it belongs in a separate change.

There is nothing else to update here, because every rename is local to its method. For tests, checking one item in a drop-down with a separator should still uncheck and clear the images of its siblings. Unchecking an item should not cascade. The profile items should still show and be named after their profiles, with "default" excluded.